When a Yahoo tile comes back from the disk cache (sliding from level 10 back to level 9), its world file is not written again if it has gone missing. The tile should get a correct world file back and keep its place, 52 tiles east of the origin.

The existing test, ACachedYahooTileKeepsItsPlace, checks only that a Yahoo tile reused from the cache lands in the right spot in the raster catalog. For x 308 at level 9, which was asked for as level 10, the catalog Xmin should be 52 * T9. The world file is never looked at. The cache path probably treats the png being present as enough and skips writing the .pgw. So if the world file has been deleted, the tile loses its georeference while the catalog row still looks right. The loader code still needs a look to confirm this. I would rather rewrite the world file from the tile's own coordinates whenever it is missing than download the tile again. A fresh download wastes a request and drops the point of the cache. The placement also has to use the same Yahoo level-offset mapping that the catalog uses. Otherwise the world file and the Xmin could disagree.

The test should delete TileFile("YahooMap", 9, 308, 95, "pgw") after sliding to 10 and before returning to 9. That forces the cache path without a world file. Then AssertTile should check that the rewritten pgw puts the tile's top-left pixel centre at 52, 96. I'm renaming the test to say so. The catalog Xmin assertion stays, so both the catalog and the world file are pinned to the same place.